The club scene's tests cover the highlight and entering the club, but nothing checks what happens when the player taps a location or a character. Those paths need guarding: tapping Research Laboratory, Gadget Work Bench, Cheaters Club or Tube Mail should open the matching popup and pause the game until the popup closes. Achievements should not open a popup outside the development environment. Tapping a club character should open its skill set, and the hundredth tap should unlock the "tapped a character 100 times" achievement. The popup prefabs are not merged yet, so these tests should exist but stay skipped until then.

The existing tests in ClubTests boot a fresh game, call EnterClub, and drive the UI through Commands.Run and Commands.Find, ending with TestGame.AssertNoErrors. I want two more in that style. Entering the club seems to open a popup on arrival, so each test first clicks PopupManager/close and waits a frame. That way the state is clean before the real clicks start.

For the locations, one loop over pairs of clicked object and expected popup name keeps this short. Most pairs are the same name twice, but CheatersClub opens JanitorsDiary, which is why I use pairs and not a single list of names. For each one I click, wait a frame, and check that the popup is under PopupManager/container and that GameManager.IsPaused() is true. Then I close it and check that the popup is gone and the game is no longer paused. The round trip matters, because a pause that never lifts would make the club unplayable. Achievements is the odd one: it should open only in development, so under test a click must leave PopupManager.IsOpen() false.

For characters, a hundred real clicks would be slow, so I seed the Nerd's character storage with AddClickCount(98) before entering. The first click should open SkillSet, and the achievement must not be reached yet. I close the popup and click again. After that the click counter should read exactly 100, and CheatersClubTappedACharacter100Times should be reached. This pins the threshold at the hundredth tap, not the ninety-ninth. I don't wait after the second click, which probably assumes the storage update happens synchronously. That needs a check.

Both tests depend on prefabs under Prefabs/Popups that live on another branch. I mark them Fact with a Skip reason that says exactly what to do: remove the Skip once those prefabs are merged. The alternative is to leave the tests out until the merge, but then they would likely be forgotten. Nothing else in the code needs to change.